Several enemy and boss behaviours misbehave. Aimed bullets (those with SelfDm) point at the player from the wrong place. Instead of from where they appear, they aim from the spot before they are moved to their spawn offset. During a screen clear, bullets that spawn and are pooled at once drop more than one pickup each. A homing laser head picks its turn direction from the player's absolute angle, not from its current heading, so it can turn the long way or never settle. A boss with no phase thresholds breaks the HP bar. All of these should behave sensibly and be covered by regression tests.

In Dm's init, the SelfDm branch computes _Flag_ from transform.position before the bullet is parented to father and given its local offset, so the angle is measured from a stale position. I'll move the SetParent and localPosition assignment ahead of the aim. In the same early-exit path, when Range.DmClear is set the code calls Destery() and then also calls Effect.Pick_Greads_EasyGet. Destery probably already drops pickups during a clear, so each bullet yields two. I'll drop the explicit call and let Destery be the single source. EffectUse should also be copied from Base.

For Sx, GotoPlayer takes the sign of Rad.Vector to the player as the turn direction. That ignores Flag. The right quantity is the difference from Flag, wrapped into -180..180, so the laser turns the short way and its cap is the real remaining angle. While in Sx, the wrap code's "else if (Flag < 360)" adds 360 to almost every angle, and it should test for below 0. The left-back bounce also turns with the wrong sign.

The boss bar in Enemy数量 indexes 阶段HP[now当前阶段] unguarded, so an empty array throws. If the phase index is past the end, I'll treat the end fraction as 0, meaning the last phase runs to zero HP. The previous-phase term already guards a negative index.

J11 should fire 自机狙 from two different points and check that every aimed bullet's _Flag_ matches Rad.Vector from its own position to the player. After a clear it should check that the bullets are gone, and that a 扇弹 fired during the clear raises the 点数 count by exactly 5. Then it should force a laser head's Flag to 90, call GotoPlayer, then zero Speed, wait for 转换 to finish, and compare heading vectors, not raw angles, to avoid wraparound.

J12 should empty 阶段HP, halve the boss's HP, and assert the bar is 400 scaled by Hp/OldHp wide and 20 high.